If I open the file dialog on the face/hair, ball, boot or boot-preview tab and then cancel it, the application throws an ArgumentOutOfRangeException. The tab's list is still empty, and the code that returns the preview to the first entry runs anyway. The same thing happens on the glove and turf tabs. Cancelling a file picker should simply leave the tab as it was, with no crash and no panel left disabled. Anyone who opens the wrong dialog or changes their mind currently loses the session, so this needs to be fixed.

Each tab's open handler calls the section's Open routine. It then steps SelectedIndex through every entry in the panel list so that SelectedIndexChanged fires LoadTexture once per texture, and finally sets SelectedIndex back to 0. On an empty list the loop runs zero times, because the upper bound is Items.Count - 1. The final assignment still runs, and index 0 on an empty ListBox throws. The existing comment on the face/hair handler already says this assumes Open added at least one item. A cancelled dialog is exactly the case where it adds none.

The smallest correct fix is to make that final assignment conditional on Items.Count > 0 in each handler. I could instead catch the exception, or have Open return whether the user confirmed and exit early. But the handlers don't use any return value today, and the loop is already naturally empty-safe. Matching it with a count guard keeps every handler uniform and needs no new plumbing. I'll update the face/hair comment so it no longer describes a precondition that no longer exists.

This is more than one file. The glove and turf handlers have the same trailing assignment and need the same guard. Some Open routines, such as ball and boot, also set SelectedIndex = 0 at the end, and that needs the guard too. There is a second half of the cancel path. At least some Open routines (turf for sure) disable their split panel before showing the dialog and re-enable it only on the OK branch. Glove, boot-preview and face/hair probably behave the same way, and their progress bar style may also be left changed. After the If block, those routines should restore the progress bar to Blocks and re-enable the panel, so a cancel leaves the tab usable. Ball and boot Open need a check for the same issue.

A test should open each tab's dialog and cancel it. It should then confirm three things: no exception is raised, the list stays empty, and the split panel is enabled with the progress bar back in Blocks style. A normal open with at least one texture should still end with index 0 selected and the preview showing the first entry.